In the reminder-switching code, the current time in milliseconds sits in a local named `nowTime2`, and that name says nothing about what it holds. It should be renamed to say what it is, so the threshold check is easy to follow and to maintain.

The code decides whether to make the first choice the active reminder. It reads `now.TimeInMillisSinceJan1970` into `nowTime2` and compares it with `millisBeforeFirstChoice`. That threshold is the picked calendar time minus 300000 ms, or 0 when there is no calendar. The trailing "2" is unclear and hints at some other time value, so a reader has to trace the line back to see that it is simply the current instant in milliseconds. I'll rename it `nowInMillis`, which matches how the other values in the comparison describe their units.

This is a pure rename. The `>=` comparison, the 300000 ms offset and the zero fallback all stay exactly as they are, so behaviour cannot change. The variable is local, so its only uses are its declaration and the `if` condition. Nothing outside this method is affected. Existing reminder tests should pass unchanged, and no new test is needed.